The headless example runner only boots the clinic or owner app and reports which panel ends up on screen, so it never gets past the login screen. I want to pass an email and password on the command line after the app name. The runner should then sign that user in through the app's real login flow and start the app again, to show which panel a returning, signed-in user lands on. If sign-in fails it should say so and exit non-zero. Running with only the app name should behave as it does today.

Right now `Main` checks that the app argument is "clinic" or "owner", calls `Configure`, loads the scene with `LoadScene`, and waits in `Player.RunUntil` until the current panel is neither "LoadingPanel" nor "none", or the generic popup is up. It then prints the modal title, if there is one, and the panel name. It exits with 0 or 1 depending on whether that wait settled. There is no way to get past the login screen, so the signed-in start path can't be exercised.

I'll move the load-and-report part into a helper that takes the owner flag and returns the manager, so I can run it twice: once cold, and once after a session exists. Sign-in goes in its own helper, which builds a JSON body with email and password and calls the app's own connection request, `OwnerRequests.Connexion` or `GalraVoRequests.Connexion`. On success it reads the user id from `data.id` and loads the user's data through `OwnerManager.LoadOwnerData` or `ClinicManager.LoadClinicData`. That is what the first panel's form does, so the session gets stored the same way and the restart sees it. Driving the UI form through clicks would be more faithful, but it depends on panel layout I'd rather not couple to. I still need to check that those load methods really persist the session the way the form path does.

Both requests are async callbacks, so I set a done flag on any error and an ok flag only on full success, then wait with `RunUntil` with a 30-second cap. A timeout leaves ok false, so the runner reports "Sign-in failed" and returns 1. `int.Parse` on the id can throw if the response shape differs, which would crash the callback. I'll accept that for an example. The exit code changes meaning: with no credentials the runner returns 0 even when the panel wait doesn't settle, because I now drop that result. I should probably keep it or decide deliberately. Also, fewer than three arguments skips sign-in, so an email with no password is silently ignored.

Testing should cover three things. With no credentials the output is unchanged. Valid credentials print "Signed in; restarting" and then a panel other than the login panel. Bad credentials print "Sign-in failed" and exit with 1. The usage text needs the optional email and password added.